The clustering methods need to be callable the same way: a number of clusters, the sample list and label array passed as readonly references, and a cancellation token. Generic tests can then run every method. This method's lazily enumerated training data blocks that, because it reaches for the sample list from the surrounding scope.

The method's local iterator, ClusteringModelGenerator, reads xMatrix straight from the enclosing method. ML.NET enumerates it lazily, possibly after predictOnObject is in use, and relies on the cache checkpoint. Once xMatrix becomes an in parameter to match the shared Compute contract, that capture stops compiling, since C# does not let a local function or iterator capture an in parameter. Copying xMatrix into a local first would work, but it adds a name that does nothing. Passing the list as an ordinary parameter of the generator binds the reference when LoadFromEnumerable is called and keeps the lazy enumeration intact.

The iterator still sees the same list object, not a snapshot. Anything that later reorders or changes that list would still show up when ML.NET reads it. Whether anything in this method does that still needs a look.

A test should run this method through the generic helper on two well-separated groups. It should check that each group gets exactly one label and that the labels used are 1 and 2.